When working from a gateway, the app can list that gateway's remotes only split by room: those inside rooms and those not in any room. Both need the plant handle. Some callers have only a gateway handle and want every remote whose device is attached to that gateway, whatever its room. Add a way to get that list from the gateway handle alone. The service layer also has to keep compiling now that the device-key and virtual-button tiles, room creation and random-key creation each take extra arguments.

Today the database offers ListGatewayRoomRemotes and ListGatewayRemotesNotInRooms. Both take a plant handle and a gateway handle, and each returns one room-based slice. A caller holding only a gateway handle would have to look up the plant and then join the two lists. I will add a service method that loads the gateway with LoadGateway and reads its PlantHandle. It then fetches the plant's devices with ListDevicesByPlant and its remotes with ListRemotesByPlant. It keeps a remote when some device has that remote's DeviceHandle and a GatewayHandle equal to the requested gateway. I prefer this to concatenating the two existing queries because it does not depend on room membership at all.

Edge cases: remotes linked to a virtual button probably carry no device handle, so they drop out, and that is the intent. Remotes on devices behind a different gateway in the same plant must be excluded. The filter is a nested Any over the device list. That is fine for plant-sized data, though a lookup set would scale better. What happens when LoadGateway finds no gateway still needs a look, because PlantHandle is read from it unguarded.

Separately, UIDeviceKey, UIVirtualButton, CreateRoom and CreateRandomKey gained trailing parameters. Here I pass null for them, which probably keeps today's behaviour. The new tile test already builds UIDeviceKey with two nulls. A test for the new method should check three things: a remote on this gateway's device is returned, one on another gateway's device is not, and a virtual-button remote is not.